The code has misspelled or meaningless identifiers. The separator labels on the extras panels are called `xxxseprator` and `xxxseprator1`. The helper that decides whether an extra group may be added to an order line is named with "Specail". A kitchen docket field is spelled "KicthenDockit". These names make the code harder to search and read, and they look careless to anyone who maintains it. Please give them clear, correctly spelled names everywhere they are declared, called or mentioned in comments. Behaviour, layout and messages must stay exactly as they are today.

In this file, the extras screens each build a transparent spacer label before the Cancel button. In the larger builder it is `xxxseprator`, width 650, plus `xxxseprator1`, also 650. Further down, the same variable is reassigned to a fresh label of width 400 with empty text. In the other builder, `xxxseprator` is a 410-wide spacer added to `flpExtra`. The method `bCheckSpecailExtra(int nItemRowID, int nOptionItemID)` has a doc comment that says it returns false as soon as a linked category is special. The names do nothing wrong at runtime. They are just misspelled, so a search for "Separator" or "Special" misses them.

I'll rename the spacers to `lblSeparator` and `lblSeparator1`, which follows the `lbl` prefix already used for `lblItemName`. I'll also rename the method to `bCheckSpecialExtra`. This is a pure rename: every width, text, back colour and the `AutoSize = false` setting stays the same. I'll also keep the odd reassignment of the first separator to a new 400-wide label. It's tempting to tidy that up, but it isn't part of a rename, and changing it could change layout depending on which instance is actually added to a panel.

The method rename has to reach its callers. There are at least two: one builds a "No Extra Add" message into `F1`, and the other, into `fmsg`. Only the one using `fmsg` has a comment naming the method, and that comment gets updated. The `m_sKicthenDockit` field in the order form becomes `m_sKitchenDocket` at its declaration, at the check before `updateDocketInfo`, and at the print path that copies it into `m_sPrintBuffer`. Because C# binds by name at compile time, any caller I miss breaks the build rather than silently misbehaving. I'll still search for the old spellings, including in comments and any reflection or string lookups, though probably there are none. Other misspellings like `buildKithcenOrderForDisplay` and `strExtaID` I'll leave for a separate pass to keep this focused.

There's no new behaviour to test. The check is that the project compiles cleanly and no old identifier remains. After that, a manual smoke test should show that the extras panels lay out as before, that adding a blocked special extra still shows "No Extra Add", and that kitchen dockets still print.